The key string property on XSecurityManagerClass looks up the Latin-1 code page separately in its getter and setter, and nothing explains why that encoding is used. It should use one shared, documented encoding so both directions cannot drift apart, with key handling behaving exactly as before.

Right now the string-valued key property calls Encoding.GetEncoding(28591) in two places. The setter turns the string into bytes and hands them to KeyIV. The getter turns SAL.Key back into a string. The whole property depends on both directions using the same encoding. Latin-1 matters because it maps each character from 0 to 255 to exactly one byte, so a key round-trips unchanged. That reason is written nowhere, and someone could swap one side to UTF-8 or ASCII without noticing.

I'll keep a single static readonly Encoding on the class, with a short comment saying each character stands for one key byte, and point both accessors at it. It can't be a const, since it's an object rather than a literal. It also doesn't need to be per-instance. Behaviour stays the same, including how characters above U+00FF are handled, since the code page itself doesn't change. A test should set the property to a string that includes characters 0x80–0xFF, then check that the getter returns the identical string and that SAL.Key holds the expected byte values.